The QuickBooks desktop adapter checks the accounting group's customer format using names (per-repair-order and per-customer) that no longer match the format values the rest of the system uses: repair order number and vehicle owner. The online adapter uses yet another name. Both adapters should follow one shared meaning of the setting. A group set to either mode must then export customers, jobs and payment adjustments the way that mode intends, and the code must keep building.

In the desktop adapter, three places branch on `CustomerFormatType`. Two check `PerRepairOrder`. In that mode the customer's `AccountNumber` becomes the repair order ID, and the exported customer's `QuickBooksID` becomes the repair order's `ExternalAccountingID`, because the customer record stands for the order. In the other mode the order is exported as a job under the customer. The payment adjustment checks `PerCustomer` and builds `CustomerExtAccountingID` as "customer:RO number" so it hits the job. The online adapter checks `AllROsCustomerJob` for the same per-order case. The new adapter tests set the group to `VehicleOwner`, so the setting's values are probably now `RepairOrderNumber` and `VehicleOwner`. I still need to check the enum itself and any stored values or UI that map onto it.

I'll map the per-order checks to `RepairOrderNumber` and the per-customer check to `VehicleOwner`, keeping each branch's body as it is. I won't add alias members, because that leaves two names for one meaning and the adapters would drift again. Tests should pin down both modes. In `VehicleOwner` mode a repair order becomes a job under its customer, so a name clash with a vendor gives "Acme Glass 1:RO100", and the payment adjustment targets "customer:RO". In `RepairOrderNumber` mode the order's ID comes from the exported customer.